When splitting a stack into a target inventory, the amount picker bypasses the target's own space calculation whenever the target has no weight limit and always offers the whole stack. The picker's maximum should come from what the target reports it can hold, so that one rule decides capacity.

Right now the picker's maximum is the smaller of `target.GetSpaceFor(p_itemStack.Item)` and `p_itemStack.Amount`. Then, if `target.HasMaxWeight` is false, that result is thrown away and replaced with the full stack amount. That special case is a second capacity rule sitting beside `GetSpaceFor`. If the target ever limits space for some reason other than weight, the picker would overshoot. I am removing the override so the `Math.Min` result alone sets the maximum, and updating the comment to match.

This only holds if `GetSpaceFor` returns an unbounded value, such as a very large int, for targets with no weight limit. I still need to check that. If it returned 0 there, the box would stop opening for unweighted targets, because with no space the handlers are attached but the box never opens. Tests should pin down three cases: an unweighted target's picker maximum equals the stack amount; a weighted target gets the smaller of free space and stack; and zero space still leaves the box closed.